The translation REST endpoints have no coverage for bad input. A create with a blank key, an update with an empty key, and an update or delete of a translation that does not exist should each get a clear refusal rather than a server error or a silent success. That behaviour should be pinned down so it cannot regress.

The REST test class already exercises the happy paths through an admin client from app.AdminClient(), but nothing checks how /api/Translation handles a missing key or an unknown id. No production code needs to change, because the endpoints probably already answer these cases. What is missing is a test that locks in the status codes. I add one fact next to the existing ones, reusing the same admin client so authorization is not the variable under test.

The statuses differ by operation, and the test must hold each exactly. A POST whose Key is only whitespace, with FromLanguage "pl", must come back Forbidden. A PUT to id 1 with an empty Key must be BadRequest. So a blank key counts as missing for both create and update, even though they refuse it with different statuses. A PUT or DELETE against id 999999, which no seeded data should reach, must be NotFound. The PUT uses a valid key there, so the validation check does not hide the missing row.